When AcoustID finds no match and hands back a null MusicBrainz artist ID, the plug-in treats it as a real ID. It queries MusicBrainz and Last.fm with it instead of falling back to the PUID and the parsed artist name. A null ID should count as no ID so those fallbacks run.

Both lookups branch on MBArtistID != String.Empty. An empty string takes the fallback path. A null, which AcoustID probably returns when nothing matched, is not equal to String.Empty, so it takes the ID path. MusicBrainz then calls GetArtistInformationByMBID with null instead of trying the PUID. Last.fm does the same with GetArtistInformationByMBID instead of querying by the parsed artist name. The comment in the MusicBrainz branch already admits this. I replace both tests with !String.IsNullOrEmpty(MBArtistID) and update the comments.

I could normalise null to String.Empty where the ID is assigned. But the ID may come from more than one place, so checking at the point of use is more robust, and these are the only two comparisons I intend to touch. A whitespace-only ID would still count as an ID. I'm leaving that alone unless a source is known to produce one. A test should fix a null ID and check that the PUID path and the name-based Last.fm query are both taken.